The client-side table for the sp_FoEqtHoldingMst_BrokerView procedure no longer matches what the procedure returns. It declares columns the procedure does not send and lacks the company ID it does send. Broker holding data should load against the current result shape.

The table constructor currently declares AsPerCDS, Checking and Variances as string columns beside the fund, stock, counterparty and account fields. The procedure's result set has probably changed. It no longer returns those three reconciliation columns, and it now returns a qCompanyID string. A schema that is out of step like this can break a fill or a merge, or leave columns that are always empty. I am bringing the column list in line with the procedure's output. I drop the three stale columns, add qCompanyID as a String, and keep the remaining names and types as they are, including Unit as Decimal.

A looser schema would only hide the mismatch, so I am not taking that route. Anything that reads AsPerCDS, Checking or Variances, such as typed row properties, grid bindings or reports, still needs a look and has to change too. Several other generated tables are being realigned the same way. A test should fill this table from the procedure and assert the exact column set and types, qCompanyID included.